Command modules set each parameter row's input control type in several different ways: InputControlType.TEXT_VALUE, TEXT_CONTROL, Form1.EnumInputControlTypes.TextBox, ControlType.Textbox and others. This inconsistency makes the modules hard to read and maintain. Every module should name the kind of control the same way.

In this NTDSUtility authoritative-restore module, two rows set .InputControlType to InputControlType.TEXT_VALUE. One is the required FullyDistinguishedObjectName row, the other is the required row behind the "verinc" switch. Other modules use CHECK_BOX, COMBO_BOX, TEXT_CONTROL, ItemInputControlType_TextBox, enumControlType.TextBox, ControlType.Textbox, or Form1.EnumInputControlTypes.TextBox. It is unclear why so many names exist. The RepAdmin modules also use CHECK_BOX and COMBO_BOX, so I want a single enum, InputControlTypeEnum, with TextBox, CheckBox and ComboBox members.

In this file both rows become InputControlTypeEnum.TextBox. Every other property, including IsRequired, SyntaxID, the "verinc" switch and the background colour, stays as it is. The other modules need the same mapping, and the old names should probably be retired once nothing uses them. I still need to check that the new enum's values match what the control-building code expects. I also need to check that the property's declared type accepts the enum. A test should build each command's item list and assert the control type of each row: text box for both rows here, and check box or combo box where the RepAdmin modules use them.